Cancelling a merge ("tradeUnMerge") in the order list needs to respect which ticked orders were actually merged. Only the ticked orders that carry a shipping code should go to the cancel-combine call; orders without one should be skipped and reported. If none of the ticked orders have a shipping code, the user should get a clear message and no request should go out.

The unmerge action on FrmMain works from the ticked rows of listTable and calls /billoperation/cancelCombine with the selected ids and their timestamps in partParam. An order that was never merged has no value in its cshipcode column, and sending it to the server either fails or gives a confusing result. I want the action to filter by that column first. If no ticked row has a ship code, the user sees "所选单据没有已合并订单,无需取消合并!" and no request goes out. Otherwise only the qualifying ids are sent, and the result message mentions the orders that were skipped for lacking a shipping number.

I'm writing a test with two ticked orders, 101 and 104, and a cshipcode column added to the table. First, with both ship codes empty, it asserts the exact message and that no cancelCombine request was recorded. Then it sets a ship code on 104 only and asserts that the body carries ids "104" and partParam["104"] = "ts104". It also checks that the message starts with the server text "取消合单完成" and mentions "没有发货单号". The handler's wording for skipped rows still needs checking against that last fragment.